The RemoteUserStatus members are being renamed: NotSignIn becomes LoggedOut, SameCourse becomes Good, OtherCourse becomes InvalidCourse, OtherApplicationIn becomes IsClientBackground, and CourseInActive becomes NoCourse. The status-to-text converter still refers to the old names, so it won't build. It needs to use the new names while showing exactly the same localized labels as before.

The text converter switches on RemoteUserStatus and returns a localized string from App.ResourceLoader for four statuses. Any other status, including the inactive-course one, falls through to an empty string. The enum members are being renamed across the project, so each case label has to follow its new name. The mapping is NotSignIn to LoggedOut, SameCourse to Good, OtherCourse to InvalidCourse, OtherApplicationIn to IsClientBackground, and CourseInActive to NoCourse. The color converter takes the same mapping, while the SubmissionPreviewMode converter gets its own, different renames.

I'm keeping the resource keys as they are, such as Code_UserStatusNotSignIn and Code_UserStatusOtheApplicationActive, even though the Otheapplication key has an odd spelling. Renaming keys would mean touching the localized resource files, and the displayed text should not change. The fall-through comment now says NoCourse instead of CourseInActive, so NoCourse still gives an empty string. A test should check that each renamed member returns its old key's text and that NoCourse returns an empty string. I still need to search for any remaining references to the old names elsewhere.